When the upgrade-card selection opens the card panel, the menu tab is picked with the bare numbers 1 and 3. It is unclear which list each number means, and the choice breaks silently if the menu order changes. The tab should be chosen by its named list type, with the same behaviour as now.

Today buttonSelectUpgradeCard checks whether panelIntensity.mainCard.partnerInfo is null. If it is, the panel uses menu index 1; if not, it uses 3. That index goes into panelCard.RefreshMenu after the sort option is set to IN_USE_CARD and the sort type to FIRST. The comment only calls them "tab 1" and "tab 3", so a reader can't tell what each tab lists. I want to name them with CardListShowTypeEnum, cast to int: SHOW_TYPE_ITEM_ALL when there is no partner and SHOW_TYPE_CHAR_ALL when there is one.

This is only correct if those enum members really have the values 1 and 3, so I need to check the enum definition. If the values differ, behaviour changes silently. I'm keeping the int cast rather than changing RefreshMenu's signature, because other callers probably pass ints and the change should stay in this file. The comment still talks about tab 1 and tab 3, which stays accurate only if the values match. A test should confirm that each partner state opens the same tab it opens today.